The "Earned Value, S-Curve" chart's Planned line stops short of the project's planned value (PV_BCWS), so the curve never reaches the total it should end at. The planned series should finish at the project's PV so the chart agrees with the reported figures.

The engine that builds the cumulative series seeds ytdActual, ytdCurrent and ytdBaseline with a zero at start. It then loops with i running from 1 while i < days. Each step takes the date start.AddDays(i). The loop therefore never reaches the date start.AddDays(days), and whatever value accrues on that last day is never added. That is why the Planned series ends below PV_BCWS. I will change the loop to run from 0 through days inclusive so it also covers the final day. With i starting at 0, the first pass lands on start itself, which already has a zero entry from the Add calls. I still need to check how the loop body handles a date that is already present, because a second Add on the same key would probably throw.

For the test I use a single 40-hour task on a Monday with one user assigned at rate 50. I host UCGraphShow on a shown Form and call ReLoad. Then I find the chart titled "Earned Value, S-Curve", take its "Planned" series, and assert that the last point's Y equals project.PV_BCWS to six decimal places. That pins the endpoint without depending on the exact shape of the curve.